In the extended chase ending, the results screen misbehaves. The score text does not follow the count-up: it shows a single early value instead of climbing to the final total. A score submitted to Game Jolt from this ending does not carry the player's score, because only Kongregate receives it. The script also looks up the "Controls" text on every frame during normal play, so scenes without it log errors. The results should count up visibly and settle on the exact total, Game Jolt should receive that total, and play before the results should log nothing.

Right now `Update` turns off the "Controls" GUIText whenever `clickToExit < 2`. That is true from the first frame of the level, long before any results exist, so `GameObject.Find("Controls")` runs throughout normal play and fails in scenes that lack the object. The harness has an `errorsExpected` escape hatch for this, and I want to remove it. Limiting the check to `showResults == true` fixes the errors, and I'll make the same edit in the plain WinGame script. The results text has a second problem: `hasShown` is set right before the single write of "Score: " + finalScore, so the text freezes at whatever `finalScore` held on that frame.

My plan is to stop setting `hasShown` inside that block. The text then gets rewritten every frame while the count runs, and Delay2 is what sets `hasShown`, as its comment describes. I still need to check that it does, or the writes never stop. I'll move the final-sound block (PlayOneShot, StartCoroutine(Delay2()), hasPlayed, canCount) out of the `showScore` block and after the text write. That way, on the frame `finalScore` reaches `storeScore`, the exact total is on screen before `hasPlayed` flips. For the text to update at all, `showResults` has to be true while the count is running, so the coroutine sets it next to `showScore = true`. A side effect is that `clickToExit` starts counting from that point, but it still stops growing once it reaches 10.

For Game Jolt, I'll add a public `gameJolt` object. In the non-standalone branch, next to the Kongregate assignment, I'll set `GameJoltAPIManager.scoreToSend` to `finalScore`. Scenes will need that field wired up. The test should check four things. Mid-count, the text starts with "Score: " and does not yet equal the total. Once `hasPlayed`, it equals "Score: " + storeScore. A wrong token records nothing and the right token records storeScore and loads the menu. No errors are logged at any point.